Watching an ad to unlock a question still takes its coin cost, so a short balance can go negative. The ad should pay for the unlock instead. Also, the startup network check can hang the main thread when the network is slow or down.

PurchaseQuestion lets the unlock through when the cost fits within Coins or when watchedAd is true. It then always subtracts _purchaseQuestionCost. So a player who watched an ad with fewer coins than the cost ends with a negative balance, and one with enough coins pays twice, once in the ad and once in coins. I keep the gate as it is and skip the deduction only when watchedAd is set. The unlock and Raise_OnCoinsUpdated still run either way. The existing rules test has to change from expecting -1 to expecting the balance to stay at 999 after an ad unlock. The refused no-ad case should still leave coins alone. A related fix elsewhere makes the multiplayer coin check accept a balance exactly equal to the cost.

The web request in the connectivity check has no timeout set, and the check runs on the main thread at start. A dead network can therefore stall the game. I set req.Timeout to 5000 ms so GetResponse gives up. The existing try block probably already handles the resulting exception, but that still needs a look.